In the runic class, many locals are named after their own type: an abstractKind variable called abstractKind, an attackmodifier called attackmodifier, an Enemy in the closest-target search called enemy, and a bare num accumulator in getSkillBoost. Naming a variable after its type makes these methods hard to read, because the type name and the variable look identical. It also invites confusion when a reader or a later edit means a static member of the type. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

Across runic, the same loop appears many times. It runs over this.runicKinds, casts playermanager.kindsList[key] to abstractKind, stores the result in a local also named abstractKind, null-checks it, and calls a hook. The hooks are onCastedSkill, onAttackDealt, calculateDamageTaken, canMergeBy2, onTakeDown, onDamageDealt and onDamageTaken. getSkillBoost does a one-off lookup of "Elemental" the same way and adds into a float called num. getAttackModifier builds a ScriptableObject instance of attackmodifier into a local called attackmodifier. It clones the three specialAttack arrays, optionally adds a freeze power when the SnowFlake relic is held, and then passes the object through inherentSkill and equipped1.appliedSkill. The targeting code keeps the nearest enemy within actualRange in a local named enemy.

None of this is wrong at runtime. C# resolves a local that shadows its type name, and calls like abstractKind.onDamageTaken bind to the instance. The trouble is for readers. At a glance, abstractKind.onAttackDealt(this) looks like a static call, and attackmodifier = inherentSkill.editModifier(attackmodifier) reads like type juggling. In the targeting loop, enemy says nothing about why that particular enemy was kept.

My plan is a pure rename, with each name saying what the local holds: kind for the looked-up kind, modifier for the modifier being built, closestEnemy for the running nearest target, boost for the skill-boost accumulator. I am not going to pull the repeated kindsList lookup into a helper, even though the duplication suggests one. That would change structure across seven call sites and mix a refactor into what should be a safe readability pass. A helper can come later if wanted. I'm also leaving other locals alone, such as power in the SnowFlake branch, so the scope stays limited to the names that actively mislead.

I need to be careful about a few things. The renamed locals must not collide with fields or other locals in the same scope. runic probably doesn't have a member named kind, modifier or boost, but I'll check before settling. If it does, the local would shadow it silently and change nothing, though it would still be confusing. The comment above the onCastedSkill loop describes the cast on the kindsList lookup and the rule that every runicKinds entry must map to an abstractKind or null. That contract is unchanged, and the comment doesn't name the local, so it stays. The hard cast stays as is, so a missing key or a wrong value type behaves exactly as before.

The new names don't appear in any public signature. getAttackModifier still returns an attackmodifier and getSkillBoost still returns a float, so no other file needs to change. The return statements just refer to the renamed locals. In the targeting code, the null check and the assignment of this.attackTarget to the enemy's gameObject must use the new name consistently, or the build breaks.

Since behaviour is meant to be identical, the useful checks are regression checks. getAttackModifier should still return a modifier with cloned arrays that are separate instances from the runic's own. It should still carry the freeze power with two stacks when SnowFlake is held, and still reflect the edits from the inherent and equipped skills. The target search should still pick the nearest non-null enemy strictly inside actualRange, or null if there is none. getSkillBoost should return the Elemental kind's boost amount only when the runic has that kind. Beyond that, a clean compile is the main guarantee.